Putting an accessory or a set on the first boy character throws a null reference when his set slot is empty, for example in a special pose. That aborts the equip. An empty set slot should not count as the couple look, and equipping should just proceed.

In Boy1Character, both the acc case and the set case decide whether to revert the couple look. Each compares the couple item's equipImg_m from ShopManager's shop data with parts[(int)PART.set].sprite2D.name. When the set slot has no sprite, reading .name on a null sprite throws, and the equip never happens. The other boy characters share this comparison. Boy5's comment already says an empty set slot throws there, so the fix should be the same across all of them.

I'll guard each comparison with a sprite2D != null check ahead of the name read. An empty slot then simply means "not wearing the couple look," and setDefaultPart(couple) is skipped. I considered comparing names through a null-tolerant helper, but an inline check matches the existing style, for example the acc and hair checks in Boy3 and Boy5. A test should equip an accessory and a set with an empty set slot and confirm there is no exception and no couple reset. It should also confirm that with the couple set worn, the reset still happens.